The favourite source check's "can't open" outcome is being renamed from Unavailable to Blocked, so it is not confused with a source that is merely slow or unreachable. The favourites code still compares against the old name, so it will not build. Its meaning must stay the same: the shelf buttons, the late click check and the add-favourite path should treat a blocked source exactly as before. Favourite rows also need filtering per owner by visibility.

Right now the favourites code compares the result of CheckFavoriteSource, and the entries in results, against FavoriteAvailability.Unavailable in three places. The first decides whether a shelf button is built, together with FavoriteSectionAllowed. The second is the click handler, which re-checks the source and the LegacyShelfScope and sends the user to ShowHome if either fails. The third is the add path, which shows the "This playlist is no longer available." message. The enum member is probably being renamed to Blocked elsewhere. I only switch each comparison to Blocked and keep every condition otherwise as it is. That means != for the build test, == together with the scope check on click, and == before the message. Because of this, the generation and page guard before the message and the cancellation check after the await are left alone. I could add an alias member instead, but two names for one state would invite the same confusion again.

In the same nested class eu, I also add the state a row filter needs: the skin, the owner, the saved favourite, the folder slot, the cancellation token and the list panel. I add a predicate, cxc, that forwards a row tuple to Skin.FavoriteRowVisible for that owner. Whether FavoriteRowVisible already exists with that signature still needs a look. A test should check three things: a Blocked source gets no button, a click on a source that turns Blocked goes home, and the add path still shows the message.